The turret update method in the Turret component keeps Euler angles for the base and the barrel in a local variable named `pos`. The name suggests a position, which misleads anyone reading the yaw and pitch logic or the pitch clamps. I want the variable renamed so it clearly holds rotation angles, with no change in behaviour. The turret should still yaw, pitch and clamp exactly as it does now.

The method reads `Base.transform.localEulerAngles` into `pos`. It sets `pos.y` from the predicted turret orientation (radians converted to degrees) minus the parent's world yaw, then writes it back. It reuses the same variable for the barrel: it sets `pos.x` from the negated predicted pitch minus the parent's world x angle, wraps it into 0–360 with `Mathf.Repeat`, and clamps values above 87 and below 180 to 87, and values from 180 up to below 273 to 273. Nothing here is a position. The name `pos` makes a reader pause and wonder whether a translation is involved, especially around the clamp thresholds.

I'm renaming the variable to `angles` throughout the method and leaving every expression, comparison and the order of operations untouched. I considered splitting it into separate base and barrel variables, but reusing one Vector3 is fine, and a pure rename keeps this a zero-risk change. The variable is method-local, so no other code needs updating. The comments already talk about angles, so they stay. Any existing test of the clamp boundaries should still pass unchanged: 87 and 273 as limits, and inputs such as -10 wrapping to 350 and staying unclamped.